On the menu's animal pages that show no cursor, scrolling the list with the mouse wheel goes wrong. Engine exceptions appear instead of a clean scroll. Passing a null animal list also throws. Wheel scrolling should move the list, and a missing list should simply show as empty.

When the table's position changes, the handler near the end of the class stores the new index in mCursorIndex and calls UpdateCursor whenever that index differs from the old one. On a page where mIsSelactable is false there is no cursor to update, so that call is probably what fails during wheel scrolling. The setup code has a similar flaw. The existing comment admits that null animals get past the empty-text check but then throw, because SetData reads mAnimalModels.Length.

I'll keep tracking mCursorIndex on every page but call UpdateCursor only when mIsSelactable is true. That seems better than making UpdateCursor tolerate a missing cursor, because the selectable pages keep their current behaviour. For SetData I'll pass 0 whenever IsEmptyAnimals holds, so a null list takes the empty path. I still need to check whether IsEmptyAnimals actually covers null. The test should open the first animal page with seven animals, one row more than the page shows, send two wheel notches down, and assert that GetNearIndex is 2 and that EngineLoop.Exceptions stays empty.